In the colour picker, digits typed into an RGB channel box after a leading zero end up in the wrong place. Starting from "0" with the caret after it, typing "2" then "0" gives 2 instead of 20. Typed digits should follow the caret so users can enter values naturally.

When the colour changes, the setter stores mColor and then writes each channel with txtR/txtG/txtB.Text = value.ToString(). That includes the box the user is typing in. Typing "2" after "0" makes "02", which becomes G=2, and the box is rewritten to "2". Assigning Text probably moves the caret back to the start. The next "0" then lands in front of the 2, giving "02" again, which is still 2. The normalisation itself is fine. The problem is losing the caret.

Skipping the rewrite for the focused box would leave "02" showing, so I'd rather keep rewriting every box. I'll put it in one helper that reads SelectionStart first, sets Text, and then puts the caret back, clamped with Math.Min to the new TextLength. The clamp matters because the text can get shorter: the caret at 2 in "02" must go to 1 in "2". Any selection is probably lost, which is acceptable. The test focuses txtG on (10,0,30), puts the caret at 1, and sends WM_CHAR for '2' and '0'. It should pin down the text "20" and the colour (10,20,30).